A CollectiveOperation that is already Closed can still raise GoalReached when a later update pushes the achieved count over the goal. A closed operation should never announce that its goal was reached, because handlers downstream would react to an operation that is finished.

Two methods on CollectiveOperation end the same way. Each one takes a snapshot of whether the goal was already reached, applies its update, then raises GoalReached with GoalMath.AchievedFraction(AchievedCount, _members.Count) when the goal was not reached before and is now. The second method also raises MembersDiverged first. Neither method checks Status. So when member progress is still applied after the operation is Closed, the before/after comparison fires, and GoalReached is emitted for an operation that is over. The comment about not raising the event again holds only while the status stays GoalReached. It says nothing about Closed.

The narrowest fix is to add Status != CollectiveOpStatus.Closed to both conditions. I am not rejecting the updates outright when the operation is closed. Recording the progress and raising MembersDiverged may still be wanted after closing, and I prefer not to change that here. Tests should do three things. They should close an operation below the goal, then push it over the goal through each path and assert that no GoalReached is raised. They should check that MembersDiverged still fires after closing. They should also confirm that the open-operation behaviour does not change.